Pages loaded through the navigator cannot reach a Service Worker API: `navigator.serviceWorker` does not exist, so scripts cannot register workers, wait for readiness, or look up registrations. It should exist as `navigator.serviceWorker` for pages on a potentially trustworthy origin, including localhost, when service worker support is configured, and be null otherwise, matching browser behaviour.

The navigator extension class already exposes accessors such as the storage manager by looking up a provider factory through `GetContext(navigator)` and returning null when no factory is registered. I'll add a `serviceWorker` getter in the same shape. It asks the context for `IServiceWorkerProviderFactory` and lets the factory build the container for this navigator. The difference is that service workers are limited to potentially trustworthy origins. So first I read the active document's URL and return null if it is empty or if `ServiceWorkerContainer.IsPotentiallyTrustworthy` rejects it. I check that before touching the factory, so an untrusted page gets no container even when support is configured.

Because the class no longer needs to be split across files, I'm dropping `partial` from it. That still needs a check that no other partial part of this class exists. A test should pin down that an https page gets a working container, that `http://localhost/` gets one too, and that a plain `http://` host gets null.